When mass units are left as Newton, moment loads are not scaled by the length unit factor, so they come out wrong whenever the model uses a length unit other than the base one. Moments should always get the length scaling, whatever the chosen mass unit.

Right now the length scaling of the moment vector, multiplying by dScale twice, happens only inside the branch that runs when DMass is not Units.Mass.Newton. That branch exists to divide force and moment by the mass factor from Units.getMassFactor. Because the length scaling sits in the same expression, choosing Newton skips the mass conversion (correctly) and also the length conversion (incorrectly). So with Newton and a non-unit dScale, moments keep their raw values while the rest of the geometry is probably scaled.

I'll keep only the mass division inside the Newton check and move the dScale squared multiplication into its own block, guarded by vMoment.IsValid so an invalid moment stays untouched. Force gets no length scaling in the current code either, and I'm leaving that alone. A test should check that a moment with Newton and a dScale other than 1 comes out multiplied by dScale squared, and that a non-Newton mass unit gives the same result as before.